Code that works with a story save's header uses several unrelated names for the same members. Some call sites refer to the header's index as an "anthology" index even though it is passed to a story-header lookup. The two-entry progress array and the method that returns the current chapter index go by names that are unclear or differ from file to file. This makes the lobby's story-completion repair, anthology-counter fix and download-mode check hard to read and easy to get wrong. Each header member should have one clear, consistent name across the project, and behaviour should stay the same.

In this file of the lobby manager, three places read a story save's header. The first is the completed-story repair. It looks up the story header by the save's index, then checks whether both entries of the two-slot progress array equal the final chapter index, which is `totalChaptersCount - 1`. If either entry differs, it writes that value into both with a chained assignment and then calls a header method with 0. The second is the anthology counter fix. It passes the header's current chapter index to `IsChapterOverTotalStrict` and sets the counter to `storyIndex + 1`. The third is the automatic-load check. It uses the current chapter index of the active story to index `chapterAssetPacks`. All three reach the header through names that do not say what they are. `AnthologyIndex` is fed to `FindStoryHeaderByIndex`, which is misleading. `NAAAPNEDBCA`, `CBHIPIDPEKP` and `AFFKGJLEAII` have no clear meaning.

The need is consistency, not new behaviour. Other files read the same header under yet more names for the same members: `IDS`, `StoryFlags` and `GetActInfoSlideIndex`. A single rename of the header's members has to be carried through every call site, or the project will not compile. I am going with `Index`, `Progress`, `SetSyncLevel` and `GetCurrentProgressIndex`. I prefer renaming the members themselves over adding wrapper properties beside the old names. Keeping both sets would leave two spellings for one value, and that is the confusion I am trying to remove. The body's fields get the same treatment in the story and lobby-chapter code, so I will do those in the same pass.

In this file the edits are mechanical, but I want to keep the logic exactly as it is. The condition still tests both progress entries against the final chapter index with `!=` joined by `||`. The chained assignment still writes the same value into entry 1 and then entry 0. The sync-level call still comes after it, with 0. The explanatory comment that names the method must be updated to the new name so it does not point at something that no longer exists. The counter fix keeps its `<= storyIndex` guard. The download check keeps relying on its surrounding catch for a null active save or an out-of-range chapter index.

One thing still needs a look. Earlier, `AnthologyIndex` was passed as a story index, and I am treating it as the same field now called `Index`. That is probably right, given the other call sites that move to `Index` for `GetStoryOrder`. Still, I should confirm on the header type that no separate anthology-level value existed. I also need to check that every reference to the progress array, whatever its old name, really pointed at the same two-entry array before it is unified under `Progress`.

A test should pin down the repair path. A save whose header holds [9, 7] with `totalChaptersCount` 10 ends as [9, 9], with the sync level set to 0. A save already at [9, 9] is left alone. For the counter fix, a story at position 2 that passes the strict chapter check with a counter of 2 or less should leave the counter at 3. Finally, the automatic-load check should cancel to lobby mode when the pack list for the current chapter index is empty.